The default music and sound volume of 0.5 is a bare literal that is repeated wherever the stored volume settings are read, including the settings popup and the audio manager. Changing the default means hunting down every copy, and the copies can drift apart. The default should be defined once and shared.

Right now SettingsPopup seeds musicSlider and soundSlider from PlayerPrefs with a literal 0.5f fallback for "MUSIC_VOLUME_KEY" and "SOUND_VOLUME_KEY". AudioManager repeats the same 0.5f when it sets a per-actor aSource.volume from "SOUND_VOLUME_KEY". Nothing ties these copies together. If someone changes one default and misses another, the slider can show a value that differs from what the per-actor sources actually play at on a fresh install, when no pref has been stored yet.

I'll put DEFAULT_MUSIC_VOLUME and DEFAULT_SOUND_VOLUME on the shared C class next to the other shared values and point every fallback at them. I'm keeping them as two separate values even though both are 0.5 today, so music and sound can diverge later. The key strings stay literals here. Other places that read these prefs probably need the same swap, and I'll search the project for them. A test should clear PlayerPrefs, open the popup, and check that both sliders and a newly played actor source equal the constants.